When only the ShopDb connection string is configured, payment storage falls back to the shop database. That database already holds the shop's tables, so the payment tables are never created there, and payments fail when they try to read or write them. Startup should make sure the payment tables exist in whichever database the payment store uses, including this fallback.

Today `EnsureParbadStorageAsync` resolves the `ParbadDataContext` and calls `Database.EnsureCreatedAsync()`. That creates the schema only when the database is missing or holds no tables, and it does nothing once the database has any tables. With the ShopDb fallback the database already holds the shop's tables, so the call returns false and no payment tables are created. I don't want to call `CreateTablesAsync` every time, because it would fail when the payment tables are already there. Migrations are not an option either, since this context is only ever brought up with `EnsureCreated`. So when `EnsureCreatedAsync` returns false, I probe with `context.Payments.AnyAsync()`. If that throws a `DbException`, I create the tables through the `IRelationalDatabaseCreator` service. A database that already has the payment tables passes the probe and is left alone, so a second startup does nothing. I need the `System.Data.Common`, EF `Infrastructure` and `Storage` usings for this.

The test builds its own `ServiceCollection` with `AddShopParbad`. Its configuration holds only `ConnectionStrings:ShopDb`, pointing at the shared shop test database, which probably already exists through the `ShopApp` fixture. That means it exercises the existing-database path. It runs `EnsureParbadStorageAsync`, opens a scope, and asserts that `Payments.AnyAsync()` returns false instead of throwing. It needs the configuration using and probably the shop `Infrastructure` namespace for the extension methods.